The boom guide picks the topmost canvas through an awkward aliased LINQ import and nested static calls, which is hard to read and unlike the rest of the codebase. The same selection should be written in the normal, readable LINQ style, and behaviour should not change.

Right now the controller imports System.Linq.Enumerable under the alias Linq. To find the canvas with the highest sortingOrder, it calls Linq.OrderBy and wraps that in Linq.LastOrDefault, then takes .transform of the result. It works, but the calls read inside-out and the alias is unusual. Importing System.Linq plainly lets me chain FindObjectsOfType<Canvas>().OrderBy(...).LastOrDefault().transform, and the lambda can be named canvas instead of _canvas. No other files are changing, so none of them can rely on the same alias.

The logic stays exactly the same. OrderBy is a stable sort, and LastOrDefault returns the highest-ordered canvas. If two canvases share the top sortingOrder, the later one in FindObjectsOfType order still wins, just as before. One edge case also stays as it is. If there is no canvas at all, LastOrDefault returns null and .transform throws. That already happens today, and this cleanup does not try to fix it. A test should confirm that the boom object is still parented under the canvas with the highest sortingOrder.